The DataUpdate tests are unreliable, especially under Mono. In the upgrade test, DataUpdate ends the program with Application.Exit once it starts DzbzzUpgrade.exe. The test stops only frmUpgrade from closing. Forms that earlier tests left open can still be closed, which interferes with the run. Separately, tests that show a DataUpdate modally can throw when a job finishes at once. The tests should survive both cases and still check the form's result and the update log.

The upgrade test hooks FormClosing only on the new frmUpgrade and cancels when the close reason is ApplicationExitCall. Application.Exit works through the open forms in order and stops at the first one that cancels. So any form another test left open can get closed before frmUpgrade is reached. That would change the run for later tests, and the cancel on frmUpgrade may never fire. I'll make the handler a named FormClosingEventHandler and attach it to every form in Application.OpenForms as well as the upgrade form. Whichever form Exit reaches first cancels and sets exit. I detach it from the open forms after asserting exit, so later tests see normal closing. Iterating OpenForms while only adding handlers doesn't change the collection, so that is fine.

The other calls go through a helper that runs form.ShowDialog and catches ObjectDisposedException. That happens because Mono may close and dispose a form whose job ends at once, before the modal loop starts. Catching the exception is fragile, and on the fallback path it returns DialogResult.None unless the form is disposed. I'll replace it with a Run helper that Shows the form non-modally and waits up to 120 via Ui.WaitFor until the form is disposed or hidden, then returns DialogResult. The connection-failure test and the data-update test in the other file switch to Run and keep checking for OK and the log text.